Across the game, the local player is recognised by comparing an actor's ID with the bare number 1. This happens in the actor logic, the tutorial guide, the kill pop-up and the name handling. Each spot works today, but nothing ties them together or says what the 1 means, and a comment such as "Actor 1 is taken as the local player" has to explain it. The wanted outcome is one named, shared identity for the main player that every one of these places uses. Gameplay must not change, and the player's ID should be easy to find and hard to get wrong.

In Actor, the literal 1 decides several player-only paths. It makes the actor start facing direction 0 (bots pick a random one of four unless the guide is running). It skips renaming and reskinning on rebirth, and it uses PlayerManager.Inst.CurrentAvatar instead of a random avatar. It calls SgFocus.Inst().WetherFocusInOut when the realm grows or shrinks and on death. It broadcasts "PlayerDead", and it fires ActorController.OnPlayerKilling. Outside Actor, the same magic 1 appears in GuideController (GetNextDir(1), ActorCompleteRoute(1), actor.ID == 1), in UIKillingFloat's GetActor(1), and in NameController's actor != 1. None of these is wrong, but they depend on one implicit convention spread over many files.

I plan to add a single named constant, OID.MainPlayer, and use it at every one of those sites in one pass. Replacing only some of them would leave two spellings of the same idea. The constant has to hold the value 1 so behaviour stays exactly the same. It should also be an int constant, not an enum. ID is compared directly, passed to GetActor, GetNextDir and ActorCompleteRoute, and used as an array index in actorRouteIndexes_[actor.ID]. An enum would force casts at each of those places. NameController still indexes actorNames_[actor - 1]. That offset is about array layout, not player identity, so I leave it alone. It does still assume IDs start at 1, which is worth keeping in mind.

After the switch, a search for other bare 1s compared against actor IDs is still needed, because any I miss would silently drift if the value ever changes. Tests should pin down the unchanged behaviour. The player starts facing 0. The player keeps its name and avatar on rebirth, while bots get new ones. "PlayerDead" and the kill callback fire only for the player. The guide's blocking and swipe check still follows the player's route.